Once the acquired-item list is full, every item picked up afterwards is silently dropped from it. The last slot keeps whichever item first filled it, even when the player has obtained something newer since. This happens for ordinary pickups, for the extra item a chest grants, and for the "私の分け前" event. Once the list is full, the last slot should always hold the most recently acquired item.

Right now each place that records an item writes `GlobalParam.getItemID[GlobalParam.getItemCount]` only when `GlobalParam.itemOverFlg` is false. There are three such places: `GetItem`, the chest case that draws a second item via `TorejarChoice(true)` into a local `torejarID`, and case 28 with `torejarID2`. The comment in `GetItem` says the count is held at the last slot once the list is full. So after overflow the guard freezes that slot. I could rework how `itemOverFlg` or the count is managed. But the behaviour I want follows directly from writing at the held index every time. So I'll drop the guard at all three sites and leave the flag alone, since other code probably still reads it. The comment in `GetItem` needs rewording so it says later items overwrite the last slot rather than being kept out.

The risk is the array bound. Writing unconditionally is only in range if `getItemCount` really stays below the length of `getItemID` wherever it is incremented. That clamp lives outside these lines and still needs a look. The rarity tallies such as `getcommonItemNum` are already incremented without the guard, so they are not affected. A test should fill the list and then acquire one more item through each of the three paths. It should check that the last slot holds the newest ID, that the earlier slots are untouched, and that no out-of-range write occurs.